The largest-debtors export for a base date drops units it should list. A unit that is active and has never been cut or disconnected, with no cut or disconnection date, is left out. So is a unit cut or disconnected only after the base date. The listing should show the debt as it stood on the base date. Only units cut or disconnected on or before that date should be excluded, and their debts otherwise kept. Today the export understates who owed what, which makes it unreliable.

In the query built into lstrSql, the cut and disconnection filters join their two tests with AND. For cuts, a row must have IFNULL(uc_faturamento.situacao,'I') <> 'C' and also IFNULL(data_corte, base) > base. When data_corte is null, the IFNULL gives back the formatted dtpBase date, and base > base is false. That throws out every unit with no cut date, which is probably most active units. A unit cut after the base date fails the first test because its situacao is 'C', so it is dropped too. The disconnection condition on situacao 'D' and data_desligamento has the same shape and the same fault.

The rule I want matches the nf.flgst conditions above it: exclude a unit only when it is cut and the cut came on or before the base date. So the AND becomes OR. A unit that is not cut passes. A cut unit passes only if data_corte is after the base date. I keep the IFNULL default equal to the base date. A cut unit with a null data_corte then fails the strict > and is excluded, which seems right because we cannot show it was cut later. A cut dated exactly on the base date is excluded as well. A missing uc_faturamento row still counts as situacao 'I' and passes both filters. I'll add a short comment tying this to the flgst logic.

A test should cover, for both cut and disconnection, these units: an active unit with null dates (kept), one cut before the base date (excluded), one cut on the base date (excluded), one cut after it (kept), and one with no uc_faturamento row (kept). The date comparison works on 'yyyy-MM-dd' strings, so the column types still need a check to confirm it stays chronological.